The control program no longer builds against the current shared Zenmelor libraries. Their serial connection, configuration and settings types now use different names. The baud rate constant, the connection type, the error category and option, the access level and the language identifiers have all changed. The old USB_PMC_Control Devices namespace is no longer referenced either. Serial detection, the device error check on opening the configuration, and the settings dialog should work as before against the updated libraries. Users need to be able to connect, see and acknowledge errors, and edit configuration again.

Today, when this file finds a device on a COM port, it builds a Serial_Connection_Info with Baudrates.BR38400 and opens a Connection with ConnectionType.SerialPort. When it opens the configuration, it reads the error code through Config_Category.ERROR and Config_Option.ERROR_CODE. If that value is above zero, it offers to clear it by writing 0 to the same option. It then opens the Settings dialog with Access_Level.ADVANCED and Language.ENGLISH. The file also imports Zenmelor.USB_PMC_Control.Devices. The shared libraries now spell these as Baudrates.Baud_38400, ConnectionType.Serial, Config_Category.General with Config_Option.Error, Access_Level.Service and Language.English. The device types appear to come from Zenmelor.Devices.USB_PMC, which the device UI already imports. So the old names simply fail to compile.

The fix is to rename each identifier to its library counterpart and drop the stale using. I don't want to add aliases or wrappers that keep the old names alive, because the rest of the UI is being moved to the new names in the same pass. That includes the key LED type, the Message result of Initialize, and the keypad options, which now take a profile argument. Keeping a compatibility layer would only postpone the rename.

The meaning has to stay the same, and that is where I need care. The error option has moved from its own ERROR category into General. I need to confirm that General/Error is the same stored value, with the same indices 0 and 1 for reading and 0 for the write on acknowledge. Otherwise the check could read or clear the wrong field. I also need to check that Access_Level.Service grants what ADVANCED did, so users are not offered more or fewer options than before. Baud_38400 should still mean 38400. The EOT settings (CR_LF on receive, CR on send) and the Con_DataReceived hookup stay as they are. It's also worth checking that nothing else in this file still uses a type from the removed Devices namespace.

For testing, I want detection to find a device over serial and open the connection at 38400 baud. Opening the configuration on a device that reports a nonzero error should show the warning with the hex code. Answering Yes should set the value to 0, and it should stay cleared once the configuration is saved. A device with no error should go straight to the settings dialog, with the Close, Default and Save controls and English text as before.